The pump-press counter in the Mixture script is a field named `pu`. The name says nothing about what it counts, so anyone reading the pump and pour logic has to hunt for the doc comment to understand it. Give the field a descriptive name so the staged pump behaviour is readable. Gameplay must stay exactly the same.

Today `Mixture` keeps a private int `pu`. Each pump press re-enables the mixer's BoxCollider, then increments `pu`, then branches on the values 1, 2 and 3. The first step sets up the mixer indicator animation. The second adds a `Drag` component back onto "Baltic". The third disables the pump button and hides the pump indicator. The doc comment already explains that the field counts pump presses, pairs with the pour counter in mixCol, and only matters from 1 to 3. The name itself carries none of that. I am renaming it to `pumpCount` so it reads well next to that comment.

I am only renaming, not reworking the if-chain into a switch or changing the increment. That keeps behaviour identical, including counts above 3, which still do nothing, and keeps the change easy to review. The field is private and not serialized through a public member, so no inspector or scene data depends on the old name. Other scripts may still refer to `pu` by reflection or SendMessage, and that needs a quick search. A test should check that presses one to three still trigger the same stages and that a fourth press has no effect.